The method lookup table for the API gateway can be read by other threads while it is still half filled. Its "already initialized" check is true as soon as the first entry lands. Callers can then miss commands that are not registered yet. Initialization must count as done only once the table is fully built.

InitMethods uses double-checked locking on the static cmdMethodDic. Both the outer check and the check inside the lock ask cmdMethodDic.Any(). The population loop adds entries one at a time inside the lock. So a second thread that reaches the unlocked outer check sees Any() as true after the first insert and returns early. It then looks up a command that is not added yet. Reading a Dictionary while another thread writes to it is also not supported. I add a static volatile bool that both checks read. I set it to true only at the very end of the locked block, after the loop and its swallowed exceptions. The volatile write makes the finished dictionary visible before the flag.

I keep the lock and the existing structure rather than moving to Lazy<T> or a ConcurrentDictionary. The loop, which silently skips failures, stays untouched. If an exception escapes the loop, the flag stays false and the next caller retries. A retry could re-add keys into a partly filled table, and that path probably needs a look. A test should start many concurrent first calls and assert that none fails to resolve a registered command. It should also check that the table is built only once.